The bulk-import data access layer is being brought over. It needs two conversion helpers in the shared utilities that do not exist yet. One reads a GUID column that may be null, DBNull or text into a Guid, falling back to Guid.Empty. The other turns a list of integer ids into an XML document that can be passed to stored procedures.

The utilities class already has a private IsNull check that covers both null and DBNull, and it uses CultureInfo. There is no GUID reader yet. The bulk-import mappings and patient jobs carry EAGuid values, and GetImportEntityEncoreAnywhereGUID returns one, so reading those from data rows needs a forgiving conversion. GetSafeGuid returns Guid.Empty for null or DBNull, returns the value directly if it is already a Guid, and otherwise converts it to a string with the invariant culture and runs Guid.TryParse, falling back to Guid.Empty. I prefer this to a cast or Guid.Parse because those throw on bad text. Tests should cover null, DBNull, a boxed Guid, valid GUID text, and garbage text.

The XML helper takes an element name, a List<int> and a ref string. I keep the ref-out style because the data access code probably calls it that way. It builds the document with a StringBuilder and writes each id with the invariant culture, so negative numbers never pick up culture-specific signs. An empty list has to produce an empty Root element. I do no escaping of elementName, so callers must pass a valid name such as EDIEntityJobID. A test should check the exact output string for a few ids and for an empty list.